The GIS network module still registers its ribbon content against the old ribbon framework's identifiers and conventions, which the current framework has replaced. As a result the network map's commands do not land in the standard tabs and groups that other modules now use. The command that opens the network map also appears to activate a tab other than the one holding the map's editing groups. The module should build against the current ribbon framework. Its viewer, connection, zoom, style, show/hide, layers and utilities controls should appear in the standard places with the same button sizes as before, and opening the map should bring its tab forward.

Today the ribbon setup for the GIS network view pulls its anchors from the old identifiers. The map viewer button goes into WellKnownTabGroup.WindowFormatDm0, and line editing goes into LineGroupDm0. The context tab for GISNetworkView is built from WellKnownTab.DisplayDm0 and GisNetworkEditingDm0, and the map tab's control, point, settings and utilities groups come from the matching Dm0 group entries. Buttons are sized with ButtonSize.SMALL through a buttonSize named argument, the galleries pass SMALL or LARGE positionally, and the zoom buttons also pass isEnabled: true. Opening the map calls the non-generic AddOrActivateView with a GISNetworkModelContext.

The ribbon framework now exposes semantic anchors: tabs such as Home and Format, and groups such as ViewersAndResults, Connections, Zoom, Style, ShowHide and Utilities. ButtonSize uses Small and Large, and the ButtonDefinition constructor names its sizing parameter size. The old names are what stop this module from fitting the current layout, so I am moving each anchor to its semantic counterpart. The viewer button goes to ViewersAndResults and line editing goes to Connections. The display tab maps to Home and the map tab maps to Format. Control, point and settings map to Zoom, Style and ShowHide, and utilities keeps its own Utilities group. The key tip strings stay as they are, so keyboard access does not change.

I am not inventing new groups or a private tab. The framework already offers these shared anchors, and using them keeps the GIS commands next to equivalent commands from other views. For sizing, I am switching every buttonSize: ButtonSize.SMALL to size: ButtonSize.Small rather than letting the argument fall back to a default, because the compact line, icon-size, utility and zoom buttons should stay small. ZoomToFit passes no size now and will keep passing none, which leaves it at the constructor's default. The Basemaps gallery currently passes no size either. I am giving it ButtonSize.Large explicitly, because I would rather not depend on whatever default the gallery constructor has now. The layers gallery changes from LARGE to Large.

Dropping isEnabled: true from the zoom buttons assumes that buttons are enabled by default in the current ButtonDefinition. That still needs a check, because if the default turned out to be disabled, the zoom controls would go grey. The view opening also changes to AddOrActivateView<IModelContext, GISNetworkViewModel>. The point is that the view service resolves the GIS view model directly instead of inferring it from the context. I should confirm that GISNetworkViewModel is the view model the service registers for this context.

Another piece sits outside this file. The code that opens the network map then calls ribbonService.ActivateTab<GISNetworkView> with WellKnownTab.Data. The map tab will be built from WellKnownTab.Format, so that call has to activate Format too. Otherwise the map's editing groups probably stay hidden behind another tab when the view opens. I also need to search for any other references to the Dm0 identifiers or the uppercase ButtonSize members that would break under the current framework.

A test should pin down where things end up. The map viewer button should sit under ViewersAndResults and the line group under Connections. The context tab for GISNetworkView should contain Home and Format tabs, with the Zoom, Style, ShowHide and Utilities groups on the map tab. It should also check that the line, icon-size, utility and the three zoom buttons are small, and that both galleries are large. Finally, opening the map should activate the same Format tab that holds those groups, and the resulting view should be backed by GISNetworkViewModel.